Dividing a loudness signal by a dimensionless signal drops the loudness: the result's Y dimension comes out wrong instead of "Sones". A dimension whose only non-zero code is the strain code (code 9) should keep it, so derived signals keep their loudness unit.

StrainExponent decides whether code 9 survives. Today hasExponentsOtherThanStrainExponent is computed with Any(x => x != 0) over the whole list, and that includes index 9 itself. So any non-zero strain code sets the flag, and unless one of the special ±1 patterns matches, the method returns 0. The strain-only case, where codes 0 to 8 are all zero, always loses its exponent. A loudness with code 9 equal to 25, divided by a plain number, loses its strain part, and the result no longer maps to Sones.

The fix is to limit the check to the codes before 9, using Take(9). The flag then means what its name says, and the final return keeps aListOfCodeExponents[9] when codes 0 to 8 are zero. This covers more cases than adding another special pattern would. The ±1 pattern branches probably still behave the same, but they deserve a look. I'll update the comments to match. The test should divide a loudness (code 9 = 25) by a signal with YDimension "1" and assert the result is "Sones".